When a user places or edits a trade, the analytics user profile captures nothing about the order in progress: not whether it is new or being edited, and not its stake or market. Events sent afterwards therefore lack that context. The profile should carry the current order state and the trade's stake and market.

The analytics service interface today only exposes Track-style calls such as TrackSuccessfulTrade and TrackPositionClosedPartial, each firing a one-off event with its own parameters. Nothing can set order context on the user profile itself, so later events have nothing about the order the user is working on. The trade flow needs this: PlaceTradeCommandBuilder already calls SetAppBoyTradeInformation, and that should route to the service. So I am adding two setters to the interface, SetCurrentOrderState(State) and SetTradeInformation(decimal? stakeValue, int marketId). Each one sets user attributes and does not send an event. The State enum lives in Mobile.Core.Enums, so the interface needs that using.

The stake is nullable, because a ticket may have no quantity yet. The implementation should write a null attribute in that case and format any value culture-invariantly, so that decimal separators do not change with the device locale. Like the other members, both setters get NoInlining. I leave off the UiMethod attribute, though I still need to check whether callers expect it. The implementing service and the builder's injector must change with the interface. Tests should check the attribute keys, a null stake, and invariant formatting under a comma-decimal culture.